The rookie alliance leaderboard only asks the server for fresh data when the window's refresh runs. It should fetch and rebuild the list every time the view is opened. Otherwise players may see an empty or stale leaderboard when they open it.

RookieAlliancesView currently overrides Refresh, calls base.Refresh, and then sends an AllianceRookieLeaderboardRequest with LeadboardLoaded as the callback. LeadboardLoaded probably clears items and rebuilds them from the prefab. So the request goes out only on whatever path calls Refresh. Opening the view does not reliably fetch. The class comment says the list is rebuilt on each refresh, but what is wanted is a rebuild on each showing.

I will move the request into an override of Show that calls base.Show first, and I will update the summary comment to match. I still need to check whether the SubWindow base Show also calls Refresh. If it does and I keep both overrides, the request would be sent twice and the list built twice. Moving the request rather than duplicating it avoids that. A test should open the view and check that exactly one request is sent. It should also reopen the view and check that the old items are replaced, not appended.